The softphone engine no longer builds against the updated VoIP library, because the call-state names it switches on have changed. Calls where both ends are on hold must still go through the same hold handling as local or remote hold.

In this file, three switches on call state group CallState.LocalHeld, CallState.BothHeld and CallState.RemoteHeld under one case. One comment says all three hold variants share a handler. Another says they all go to Line3Hold, and that the transfer flag keeps its earlier value. The updated library drops BothHeld, so each of these labels breaks the build. Its counterpart is InactiveHeld, because a call held from both sides has inactive media. I rename the label in place and leave the grouping alone, so the behaviour stays as it is. I should still check the library's description of InactiveHeld to confirm it covers the both-held case and nothing more. The NAudio.Wave import is probably unused here, so I drop it.

The same library change touches other handlers too. Accepted becomes Setup, Ringing becomes RingingWithEarlyMedia, Connected becomes InCall, and Transferred becomes Transferring. Those files need the matching renames, and any comments that name the old states need updating as well. A test should pin down that a call reaching InactiveHeld lands in the shared hold handler, just as LocalHeld and RemoteHeld do.